Several page behaviours break in the street network screens. When a popup returns to a page, every tab pane reopens on its default tab instead of the tab the user was on, and that tab's loading rule does not run. Rules raised from inside user controls, such as a grid on the street definition popup, name their source by its unique name ("ctl00$..."), and the page cannot resolve it. Validation messages about individual grid rows never appear on the grid. All three should work so that segments, sidewalks and bridges can be edited through their grids and popups.

Today FindBoundControl matches only on control.ID. A grid inside a user control is identified to rules by its naming-container path, such as "ctl00$gStreetDefnPopup", which matches no ID, so the lookup returns null. I'll also accept a match on UniqueID, but only for controls that have an ID. A control without one gets a generated unique name, and letting that match could resolve a rule to an arbitrary control. Plain ID lookups keep working as before.

For tabs, the page reads the current tab from a posted "__tab" value on postbacks, but on a first load it only calls RunInitialLoad. When a popup closes and the parent page is requested again, it is a fresh load, so every TabPane resets. I'll remember each pane's CurrentIndex in the applet's VContext.ControlValues under the pane's UniqueID plus "$tab" during prerender, after commands have applied. On the initial load I'll read those entries back, select the saved tab with SetCurrent, and, if that tab has a Method, run it through RunRule with the pane and tab IDs, the way a tab click would. Its Result gets added to the initial load's Result so failures still open the message box. I'm keeping this inside the page rather than in the applet's initial load, because only the page knows which panes exist. I'll skip panes with no saved entry or whose saved index already equals CurrentIndex, so a default tab's rule is not run twice. A null return from SetCurrent probably means the index is out of range, perhaps because the page layout changed, and I'll simply skip it. The stored value is cast to int, so it must always be written as an int.

For grids, row-level messages in ValidationMessages appear to be keyed by the grid's UniqueID followed by "!" and something identifying the row. Only text boxes pick up messages by ClientID at present. I'll collect every message whose key starts with that prefix into grid.ValidationMessage, joined with spaces, before the dictionary is cleared. Grid needs a ValidationMessage property that renders; that still needs a check.

Tests should cover three things. A rule sourced by "ctl00$gStreetDefnPopup" should resolve and succeed. A page reloaded after a popup should show the previous tab and have run its method. A failing grid row should produce a visible message on the grid. The grid-command error handling and the deletion of filter-loaded rows are related work in the applet.